The Player script carries a few bits of untidy syntax: redundant parentheses in the slide pow offset, the `Update` early-out condition and the air-kick gravity line, plus a stray space before a semicolon in `MoveTo`. Tidy these so the code reads cleanly, with no change in behaviour.

This is a pure readability cleanup in the Player MonoBehaviour. In the sliding branch, `powOffset` wraps `0.5f` in an extra pair of parentheses inside `Vector3.up * (0.5f)`. The guard at the top of `Update` puts the whole `dead || debugEnabled || physicsDisabled` condition inside a second, redundant set. The air-kick gravity line (used when `airKicking && !ironOyster`) double-wraps `gravityMultiplier * 0.6f`. In `MoveTo`, `bool falling = false ;` has a stray space before the semicolon. None of these affects evaluation order.

I remove only the redundant grouping and the stray space. I keep each inner group that actually clarifies intent, such as `(gravityMultiplier * 0.6f)`, since floating-point multiplication is not associative. I am not reformatting wider blocks, so the edit stays reviewable. Nothing else needs to change. Existing movement behaviour for sliding, air kicks and `MoveTo` should stay identical, and a quick play check of those actions is enough to confirm it.